When the application shuts down, the request dispatcher stops after its current request, and whatever is still queued never runs. This includes requests queued for a clean shutdown, such as a stop and a disconnect. Because the worker is a background thread, the process can also exit while that request is still running. The device can be left connected or mid-operation. On stop, requests already queued should still be carried out, requests queued after the stop should not, and the process should wait for that work to finish.

Today `start` creates the worker with `IsBackground = true`, so the runtime can end it abruptly when the process exits. `stop` only clears `_isRunning`, signals `RequestAvailable` and, when `wait` is set, joins the worker, and the loop exits after the current request, leaving the queue untouched. So the disconnect the GUI enqueues just before stopping is lost. I want `stop` to take a snapshot of the queue while the dispatcher is still running, using a new locked `RequestQueue.takeAll` that dequeues everything in priority order. The worker then runs those requests through `execute` after its loop ends and clears `_currentRequest`. I snapshot instead of draining the live queue at loop exit, because that would also run anything enqueued after `stop`, which is the opposite of what is wanted. The `_isRunning` guard means a second `stop` call, for example `stop(true)` after `stop(false)`, does not overwrite the snapshot with requests that arrived later. I also make the thread a foreground thread so the process waits for this work to finish.

One risk is that a queued request that hangs now keeps the process alive. Cancellation stays cooperative, so that is accepted for now. The test helper `drain` can reuse `takeAll`. The test should block a probe request, enqueue a prioritized disconnect, call `stop(false)`, enqueue a late probe, release the gate, then `stop(true)`. It should assert that the disconnect ran and the late probe did not.